The vagon turret test counts unit bullets only once its four seconds of firing are over. Unit shots now behave like real bullets: they fly, then vanish after a short delay or on a hit. So the count can miss both turrets' bursts. The test should count every shot fired.

Right now the turret test runs four seconds and then counts the objects named "Bullet01(Clone)" that still exist. It asserts at least twice graph.BilletsPerShoot, meaning both turrets fired. That count only works if bullets stay in the scene. Once "Bullets/Bullet01" resolves to a real unit bullet, the shot graph removes each bullet after its DestroyDelay (3 s) or when it hits something. The prefab table also becomes case-insensitive so the "BULLETS/..." path used by Unit_ForwardMove reaches it. So an end-of-run snapshot will probably under-count, most of all for the first burst.

I still want to count shots, not check timing. So I step the host myself in 1/60 s frames for the same four seconds. Before each frame I add every live "Bullet01(Clone)" transform to a HashSet, which counts each shot once however many frames it lives. A bullet spawned and destroyed within a single frame would still be missed, but at that frame rate it is unlikely. The assertion threshold stays the same. The later hit and health checks should not change.